In the tray app's remove mode, handlers for the remove click pile up. Each time the user enters remove mode, another handler is attached to the icons, and none are detached on exit. After several toggles, one tap on a cross opens several confirmation popups. One tap should open exactly one popup, no matter how often the mode is toggled.

Right now AddDeleteOption loops from 0 up to but not including currentAppsCount - 1. For each icon in that range it calls AddCrossButton and subscribes an anonymous lambda to RemoveClicked, and the lambda calls AddConfirmationPopup(sender). RemoveDeleteOption loops over the same range and only calls RemoveCrossButton. Because the lambda is anonymous, there is no reference to unsubscribe with, so the handlers accumulate with every entry into remove mode. I'll move the body into a named method, OnRemoveClicked, and in RemoveDeleteOption unsubscribe it with -= right where the cross is removed.

Clearing the event inside the icon class is another option, but it would reach past this view, so pairing += with -= here is more local. The loop bounds stay as they are, including the last icon being skipped, so add and remove cover the same icons. This only works if currentAppsCount does not change between entering and leaving remove mode. If it does, some icons keep a handler, so I'll check whether a removal updates the count before RemoveDeleteOption runs. A test should toggle remove mode several times, tap one cross, and assert that only a single confirmation popup appears.